When a charge-award notice carries several awards, the welfare manager is fed the award array once per entry. On the early passes, later slots are still null. Listeners on the affected activities hear about the same data more than once. Each activity should be told exactly once per notice.

In UEPrtclMisc, the charge-award handler builds a ServerDataInfo array sized to prtc.award.Count and fills it in a loop. Inside that same loop it calls UEGlobal.GetWelfareMan().OnReceiveServerData(true, chargeArray, false). With two awards, the manager therefore sees the array twice. The first time only slot 0 is filled. The second time both slots are filled. The first activity's info-change callback probably fires on both passes. The fix is to move the call out of the loop so it runs once, after every slot is filled, and keep the null check on the welfare manager. A slot whose entry is not a ChargeAwardInfo still stays null. I'll update the comment to say so.

To pin this down, I'm adding a test in EconomyTests. It takes the normal activities in date from WelfareMan and counts callbacks on the first one through SetOnInfoChangeCallback. It then receives a ChargeAwardNotify holding two ChargeAwardInfo entries for the first two activities and asserts the count is exactly 1.